There is no test coverage for the filing period of tax matter JH001. With a report date of 1 March 2024 and period code "06", the period should be the whole previous month: 1 to 29 February 2024. That needs a test so the behaviour stays that way.

The test class already builds a ZenmetorSetRow with GetZenmetorSetRow and a ReportHelper through the Helper factory. It then checks what GetPeriod writes into SSQS and SSQZ, the start and end of the period. What is missing is a case for matter JH001 filed monthly. I want it pinned down that a filing date at the start of a month gives the whole previous month. I use row.SBSZDM as the tax-type argument so the test follows whatever the set row defines, rather than a hard-coded value.

I pick 1 March 2024 on purpose. The previous month is February in a leap year, so the end date must be 29 February, not 28. That catches any month-length arithmetic that ignores leap years. I compare against whole DateTime values, which also checks that no time-of-day part leaks in. The test only adds coverage. Whether GetPeriod already gives this result for "06" still needs a look, and I won't change the production code unless the test fails.